The generated reference data controller still carries a private folder-label helper that ignores its folderName argument and only wraps the label text it is given. It adds noise and invites misuse. It should go, with the screen's folder labels behaving exactly as they do today.

GetFolderLabel takes folderName and folderLabel and returns a new StringValueWrapper around folderLabel. folderName is never read, and a null or empty label passes straight through. Its own summary admits this. The helper gives nothing beyond constructing the wrapper directly, and its two-argument signature suggests a lookup by folder name that doesn't exist. That misleads anyone reading the controller. Since it is private static, any callers can only be inside this class.

I'd rather delete it than give folderName a real purpose, because nothing asks for name-based labels and inventing that behaviour would change output. Before deleting, I need to search the partial class for remaining calls. If any remain, I'll replace them with direct StringValueWrapper construction, which keeps null labels unchanged. A build should confirm nothing still references it. A rendering check on the management screen should show the same folder label text as before, including the case where a label is empty.